The Zoom plugin and its tests pull every shared string from a class named only `X`: the provider id, API URL, OAuth field names, event names and error messages. Wherever it is used, the name says nothing about what it holds. Readers have to jump to its definition to understand a call site. The shared values should live under a name that says they are Zoom constants, with no change in behaviour.

Today the provider and the tests reach into `X` for everything. That covers `X.ProviderId`, `X.PluginId`, `X.ApiUrl`, the OAuth exchange keys such as `X.GrantType`, `X.Code` and `X.RedirectUri`, the `X.Authorization` header with `X.BasicPrefix`, the formatting helpers `X.Plus`, `X.Whitespace` and `X.Colon`, the webhook event names `X.CallStatusChanged` and `X.CallHistoryUpdated`, and the message `X.ZoomPhoneNumberNotFound`. The values are fine. The name is the problem: a line like `Assert.Equal(X.ZoomPhoneNumberNotFound, ex.Message)` forces a lookup before it makes sense. I could alias it with a using directive in each file, but that keeps the poor name at the definition. Renaming the class itself to `ZoomConstants` fixes it everywhere at once, and I'll keep every member name unchanged.

This is purely mechanical, so every reference has to move together. That means the provider, the client tests, the shared `SignIn` helper, the device and event tests, and whatever other files probably use `X` as well. A build will catch any I miss. No new tests are needed. The existing ones already check the important values: the provider id on device profiles, the phone-number-not-found message, and the event dispatch counts. They should pass unchanged, which confirms the values stayed the same.